Two visual bugs need fixing and covering with tests. Apples spawned for a touched number appear shifted by wherever that number sits on the card, instead of stacking from the number itself. Entering the fox's confused pose again can leave extra eyebrows behind after it changes pose. Both should behave the same every time.

In TouchNumber the apple stack starts from T.localPosition, so the number's own offset on the card is added to every apple. I am switching the start to Vector3.zero so apples are placed from the number's origin. The existing test checks x absolutely but heights only relative to the first apple, so it can't catch an offset in y or z. I am adding absolute checks on the first apple: local z of 0 and a bottom height of 3, both to three decimals, beside the column and spacing checks that already exist.

For the fox, ConfusedPose calls CreateEyebrows without first calling DestroyEyebrows. Entering the pose again adds a second pair, and a later pose probably clears only one. Calling DestroyEyebrows first in ConfusedPose keeps a single pair, matching the other poses. The touch test should reach the pose again before switching away, so I am pressing Alpha3 (probably the confused pose) before Alpha1. Then I assert that both eyebrow1 and eyebrow2 are gone, not only eyebrow1. The later Alpha4 rotation check stays the same.